The accessory allocation code compares an indexed value's text to "0" to detect automatic allocation. The comparison is wrapped in a redundant cast to string around ToString(), which adds noise. The same cleanup of redundant casts is going on across the project. Behaviour must not change.

In two places, the command-key text builder and the handler near manualAccessoryCombo, the code writes ((string)indexed.Value.ToString()) == "0" to tell automatic allocation (index "0") from manual allocation. ToString() already returns a string, so the cast does nothing. Dropping it leaves the comparison, the string == operator and both branches exactly as they are. I am not replacing the check with something like an integer comparison or Convert.ToInt32. That could change how odd values are handled, such as padded text or something that does not parse, and the aim is only to remove noise. The nearby tempVal line already uses Convert.ToString(indexed.Value), so there is a precedent for plain string handling.

The same kind of cleanup is going on in another file, where (int) casts are dropped from loops over the Quantities counts. Here I only need to touch these two comparisons. Existing tests should still pass. At most, a test could check that index "0" still picks AllocationCommandList[1] and that any other index takes the manual path.